Orders never use the last drink, the last add-on or the last burger set, because the random draws leave out their top entry. Every unlocked item and set should be able to come up in an order, and tests need to confirm that each one does.

In the test base class, Order() finds the active burger set on the current panel inline: the first object whose name starts with "Order" and that is active in the hierarchy. It then reads that set's layers and drinks. The new rule test has to check that every set shows up over many trays, so it needs the set's name and not only its contents. Repeating the same lookup in the test would duplicate the search logic, so I'm pulling it out into a protected static helper. Order() will call that helper, and its behaviour stays the same.

The fixes to the game code replace Random.Range(0, n-1) with Random.Range(0, n), because the int overload already excludes the top value. The test should cover two cases. In career mode with two unlocked add-ons, both "13" and "14" should appear. In timer mode, all 19 set names and all 6 drinks should appear within 400 trays. That budget makes a chance miss very unlikely. Because the helper returns the first active match, this assumes only one order set is active at a time.